The form field called just `flag` (declared with a vague "misc" comment) actually tracks whether slot data has been saved when leaving tab 0 for the slot tabs. Its name hides that purpose. It should get a name and description that say what it tracks, so the tab-switch logic is readable. Behaviour must not change.

Today `flag` is a private byte, initialised to 0, with a comment that just means "miscellaneous". The tab-change handler sets it to 2 when tab 0 is selected. When tab 1, 2 or 3 is selected and it equals 2, the handler calls save_slots_data() before the combo boxes are cleared and then sets it to 1. After that, switching among tabs 1 to 3 does not save again. Someone reading the handler cannot tell this from the name alone. I am renaming it to slots_save_flag and rewriting the declaration comment to state the meaning: 2 means not yet saved, 1 means saved.

I am deliberately not turning it into a bool or an enum. That would change the value checks, and this is meant to be a rename only. The values 0, 1 and 2 and the check for 2 stay exactly as they are. Every use must be renamed. I still need to search the rest of the project for other references to `flag` that the compiler would catch. No test is needed beyond confirming that the save still happens once per visit to tab 0.